Two item bugs need fixing. A cup that has just been poured and then picked up gets the wrong sorting order, so it can draw under other items. When an item leaves the conveyor belt, the items still on it shift or bunch up and lose their spacing. Both should behave correctly and be covered by tests.

In randomObjectClass, lastSorting has no initializer, so it defaults to 0. It is probably set only in TouchBegan, and a poured cup is picked up without any TouchBegan, so it ends up with a sortingOrder of 0. Initialising lastSorting to 120 fixes that path. I'd rather do that than add a special case in the pour code. In beltActivationButtonClass.Update the loop walks the belt's children by index going forward. When a child leaves the belt during that walk, the later children move down one index, so one of them gets skipped for the frame and the spacing drifts. Walking from childCount - 1 down to 0 keeps the indices valid.

The tests should pin down both fixes. In the cup test, after the wait, I'll assert a sortingOrder of 120. In the belt test, I'll place two extra items at -3.9 and -4.8, which is 0.9 apart. Once the spawned item leaves, their x gap should still be 0.9, checked to three decimal places.